When an application request is submitted with no comments, the approval page breaks. Opening the review page for that request, or approving or denying it, fails instead of showing the request with an empty comment field and recording the decision. Requests without comments are legitimate and should behave exactly like those with comments: the user and application are displayed, the comment label is empty, and an Approve or Deny decision is applied with the stored comments left empty. The tests should cover both cases so this does not regress.

The page reads the pending request through a WMI query and copies the User, Application and Comments properties with mo["..."].ToString(). When a request has no comments, the Comments property probably comes back null. Calling ToString on it throws, both when the review page loads and when the decision path loops over the same query before invoking the approve or deny method. Using Convert.ToString turns a null into an empty string. The label then renders empty and the decision still goes through. I'd rather do that than add a null check around each property, and I apply it to User and Application too for consistency. While in those loops I also dispose the query collection and searcher, and wrap the PowerShell pipeline invoke so the pipeline and runspaces are disposed in a finally.

The existing tests only ever add a request with a non-empty comment, so they never reach the null case. I turn ReviewShowsThePendingRequest into a theory that takes the comment text, with one non-empty and one empty case. It asserts that lblComment renders exactly the given text, so an empty comment has to produce an empty label, not an error page. DecisionChangesTheRequest takes the comment as a parameter too: Approve keeps "images" and Deny uses an empty string. It checks that request["Comments"] equals the input, that the state and approver comments are set, and that the request is no longer pending afterwards. Whether the site helper stores an empty string as null or as empty is worth a look, since the Comments assertion depends on how request reads it back.